This service no longer builds against the current shared helpers. The calls that fetch the user's authorised areas and locations, and that look up wave and wave-template records for first-pick ordering, pass named arguments that the helpers probably no longer accept under those names. The service has to compile again without any change in behaviour. The comma-separated zone filter must still narrow the authorised locations. When isfirstpick is "Y", the wave and template lookups must still return the same records.

The method reads the login user and session, then calls CommonMethod.GetValidAuthorizationLocs. When zoneid is non-empty it passes the zones, split on commas with empty entries dropped, as the named argument zoneIdList. Otherwise it passes null. Later, when isfirstpick is "Y", it calls CommonMethod.BuildSearchParameters with 9999 and a named ConditionItems array, once for WAVE_ID and once for WAVE_TEMPLATE_ID. Other services are being adjusted in the same way, with calls moved to positional arguments or to renamed parameters such as operation instead of lockType. So the helper parameters have probably been renamed, and these named calls no longer bind.

For the zone filter I keep the named form and rename it to zoneList. That argument comes after several optional parameters, so passing it by position would be fragile. For BuildSearchParameters I pass the condition array as the second positional argument, right after the page size. I still need to confirm that the second parameter really is the condition array. If it is something else, the array would bind wrongly or fail to compile, and the conditions would be lost without any warning. I should also check that zoneList keeps the same meaning, where null means no zone restriction.

Other callers across the project that use the old names need the same fix. A build confirms most of this. Beyond that, a test should check three things. A zoneid of "A,B," restricts the result to zones A and B. An empty zoneid gives the unrestricted set. With isfirstpick "Y", the wave and template searches still filter by the given IDs and do not return everything up to 9999 rows.